The onboarding page still uses the old single settings-key holder, both for the theme and as the name under which the Java manager configuration is saved. It needs to follow the split that the rest of the app is moving to: user settings keys on one side, configuration file names on the other. The goal is to keep onboarding consistent and able to compile. The theme choice and the saved configuration should behave as before.

Right now OnboardingPage reads and writes the theme through `_settingsService` using `AppSettingKeys.Theme`. When the user finishes, it calls `_configService.SaveAsync(AppSettingKeys.Configuration, config)` and only then shows the home page. `App` is already switching to `SettingsKeys` for its update-related settings, so the old holder is going away. It probably also mixed two different concepts: a per-user setting key, and the identifier of the file the config service persists. The theme key maps directly to `SettingsKeys.Theme`. For the save, a settings key is the wrong home, so I pass `AppConfigFiles.JavaManager` to the config service instead.

The theme key has to keep the same underlying string. If it changes, an existing user's stored theme silently falls back to `SystemThemeSetting`. I need to check that. The same goes for the config file identifier: it must resolve to the same file name, or onboarding writes a file that the home page and validator never read. Any other callers of `AppSettingKeys` need the same update. A test should pin down that the theme round-trips through the new key and that the save goes to the Java manager file.